The pose table and the share texts are never loaded at startup. Pose data and micro-blog share content are therefore unavailable when the player needs them. Both should be read along with the login screen's other required tables, so a share's text and the available poses work from the start.

Right now the required-resource coroutine runs a fixed sequence of loaders, ending with ClothEffectLoader on clotheffect.txt. Each step is driven to completion with a MoveNext loop that yields null. Nothing loads pose.bytes or sharecontent.txt, so StaticData.PoseMgr and ShareContentMgr stay empty. I'll add a PoseInfoLoader and a ShareContentLoader and chain them after the cloth effects in the same style, pointing every directory argument at dir with an empty net dir, as the neighbouring loaders do.

The pose file is binary. So I'm giving StaticDataLoader a Load coroutine that reuses TxtLoader for fetching and hands the bytes, or null, to LoadDataFromBuffer. That keeps one fetch path instead of a separate binary reader. A missing or failed file only logs an error. It does not stop the rest of the startup chain. A test should drive the whole coroutine and check that the SinaWeibo share content begins with the [Text] line.